Several comments in the store service and repo code name error types that don't exist in SEPStoreErrorType. They mention StorageWriteError, StorageError, UnknownError and ConfigurationNotPresent, but the code actually throws ErrorStoringAntivirus, reads are meant to use ErrorReadingData, generic failures use Unknown, and repo configuration failures use DatabaseNotConfigured. Anyone reading the comments to learn which fault to expect, or writing client handling from them, is misled. Please bring these comments in line with the real enum member names so the documentation matches what callers actually receive.

The catch block in the antivirus store path logs the exception and throws a FaultException<SEPStoreException> built with SEPStoreErrorType.ErrorStoringAntivirus. The comment above it, though, says write failures are reported as StorageWriteError and reads as StorageError. Neither name matches the enum. The same drift shows up elsewhere. The timestamp update, the entry-location update, the GetAntivirusSummary doc summary and the last-summary-date lookup all describe their failures as UnknownError. On the repo side, the connection-string factory's catch claims failures are rewrapped as ConfigurationNotPresent, yet its throw uses DatabaseNotConfigured. ConvertToAgentType's comment also says UnknownError. The comments were probably written against older or imagined names and never updated.

The fix is to change the wording only. I'll replace each wrong name with the member the code actually uses or is meant to use: ErrorStoringAntivirus, ErrorReadingData, Unknown and DatabaseNotConfigured. I'm not renaming the enum members to match the comments. Those names are part of the fault contract clients already depend on, and renaming them would break consumers just to tidy up documentation. ErrorReadingData is the one name I can't confirm from a throw in this file. I still need to check that the read paths really use it before the comment points readers there.

Because only comments and an XML doc summary change, behaviour stays the same and no test pins this down. It is worth grepping the rest of the solution for the stale names (StorageWriteError, StorageError, UnknownError, ConfigurationNotPresent) so no comment or client-facing doc is left behind. It's also worth confirming that each throw site near an edited comment really uses the type the new text names, especially the ones whose throw isn't next to the comment.